The win-chance calculations in the fraction settings script are hard to read because every operand of each division is wrapped in its own float cast and extra parentheses. The dialog-opening method also passes a flag held in a variable called `temp`, which hides what the flag means: whether this fraction is allied with every player-controlled fraction. I want both spots tidied so the intent is clear at a glance. The percentages and dialog behaviour must stay exactly as they are today.

There are two methods that set `precentWinVrag` and `precentWinMy`. One compares `LevelFraction` with `go_LPS.Fract.LevelFraction`, the other with `go_LPS.LevelFraction`. In each branch the smaller level is divided by the larger one, halved, scaled by 100, and taken from 100. The other percentage is the remainder. Today both the numerator and the denominator carry a `(float)(...)` cast. In C#, casting only the numerator is enough to make it a floating-point division, and a cast binds tighter than `/`. So `(float)LevelFraction/go_LPS.Fract.LevelFraction` gives the same value as the current form with less noise. I keep the outer parentheses around the quotient and the `/2` so the order of operations is still plain to read. I could pull the formula into a shared helper, but that is a bigger restructuring than this tidy-up calls for. I leave the branch conditions and the arithmetic untouched.

In `SetFractDialog`, the loop clears the flag when any entry in `StatusFractions` whose `fract.PlayerControl` is true has `union` false. The flag is then passed as the third argument to `GUIControlPanel.Open_TalkFract`. I rename `temp` to `alliedWithPlayers` in all of its places. Nothing else in the method changes, including the three `Close_*` calls before the dialog opens.

The same kind of tidy-up is being done in the unit settings script, dropping a needless cast and fixing a misspelled local. These are all local renames and cast removals, so callers are not affected. A regression check should confirm that, for several pairs of levels in both branches, `precentWinMy` and `precentWinVrag` come out the same as before. It should also confirm that `Open_TalkFract` gets the same alliance flag when all player fractions are allied and when one is not.